The test for a closed box only checks the game's internal `Hit` grid. Nothing confirms that the red frame actually appears on screen. A rendering regression could therefore pass unnoticed. The test should also verify that the closed frame is visibly drawn in red.

At this point the test already asserts that `g.Hit` is 1 along the left and right columns for every row. It also checks the top and bottom cells at `nWidth/2`. Those are model checks only, and the visible output is never examined. If painting breaks, the `Hit` assertions still pass. I want one pixel-level check on the screen. I'll copy a single pixel at x=1, y=`nHeight/2` into a 1×1 bitmap with `Graphics.CopyFromScreen`, then compare its ARGB value to `Color.Red.ToArgb()`.

Comparing ARGB integers avoids the `Color` equality pitfall, where a named color and an equivalent value color are not equal. Sampling at x=1 assumes the frame sits at screen coordinates matching the grid and covers that pixel. That depends on the window's placement and `m_nSize`, so the assumption probably needs a look. The check also depends on the window being visible and painted before the copy happens. It belongs right after the `Hit` checks and before the right-hand player is moved.